The save-action enum on model items has several members that all mean "write this row" (Add, New, Update, InsertOrUpdate), and each register checks a different one. Callers have to know which one a given register expects. We want one consistent meaning for "write this item" across every register.

In this register, when saving resource pricings, each pricing gets ORP_RPS_Id set to mod.RPS_Id. It is written through k2_rps_save_office_resource_pricing only if its SaveAction is Add. The returned id becomes ORP_Id. Each factor then takes RPF_ORP_Id from its pricing, and a factor marked Add is written through k2_rps_save_service_type_factor. Other registers test InsertOrUpdate, New or Update for the same intent, so a client setting one of those here would silently skip the write. I am folding all of these into the single Save member and updating every check, rather than mapping the old names to each other, which would keep the confusion alive.

Code that assigns Add, anywhere it is set, probably on the client side, needs a look so nothing is left setting a removed member. The comments here still say "marked Add" and should be reworded. A test should pin down three things. A pricing marked Save is written and its new ORP_Id reaches its factors' RPF_ORP_Id. An unmarked pricing keeps its id and still passes it on. A factor marked Save is written.